The DFIR builder no longer compiles against the updated source model and DFIR APIs. Terminal directions are passed straight from source-model terminals into DFIR tunnel and terminal creation, but the two direction types have diverged. Translation from VI source to DFIR must build again and keep each tunnel's orientation correct.

In this file, the flat sequence frame path and the in-place element structure path both call CreateTunnel on a DFIR structure. They pass PrimaryOuterTerminal.Direction from the source-model tunnel as the first argument. That worked while both sides shared one direction type. Now the source model's Direction is a different type from the one DFIR's CreateTunnel expects, so these calls probably no longer compile. The same pattern shows up everywhere the builder sets dfirTerminal.Direction or builds tunnels: case structures, loops, event structures and plugin node terminals. Every one of those sites needs the same treatment.

I would rather not cast between the enums at each call site. An explicit, named conversion, ToDfirDirection(), keeps the mapping in one place and makes any mismatch between enum members visible. The arguments for tunnel mode and data type translation stay as they are. A test should build a VI with a flat sequence and an in-place element structure that carry input and output tunnels. It should then check that each resulting DFIR tunnel has the matching direction.